Analytics for the profile and tutorial flows are missing. We need events for the first time a player renames themselves, every avatar change (with the chosen avatar index), the first time a guide is skipped (and from where), and the first completion of the main guide and of the whole guide. Without these, onboarding and profile engagement cannot be measured.

UMengConstant wraps PlatformUtil's event reporting. OnEvent sends an event id and label every time it is called. OnEventOnce fires an event only once, as the existing FirstIntoAlipay check shows, which passes the channel id as its label. The avatar drawer already calls CheckFirstPersonalNameChange with a localized default name, and calls CheckHeadChange with GameSettings.avatarIndex when the drawer is destroyed and the avatar differs from the one it opened with. Neither helper exists in this class yet, and the guide flows have nothing to report through.

I'll add thin static wrappers beside the existing one rather than have callers call OnEvent with raw strings. Keeping event ids in one place avoids typos and keeps the once/every-time choice in one place too. Name changes, guide skips and guide completions are "first" events, so they go through OnEventOnce. The skip event's label is the caller's origin. The two completion events use the channel id as their label, like the existing check. The head change is reported every time, so it goes through OnEvent with the index as a string. A test should check that the once-events fire only once per install and that the head-change event carries the index each time.